The aspect-ratio handling in this UI helper still uses the old X3I member of `EmFileType`. Other screens now use one consolidated set of names for that enum. This file should follow the same naming so it builds and treats X3I-container files exactly as before.

In the trimming and aspect-ratio code, two checks test `imageFileInfo.FileType == EmFileType.X3I`. The first reads the aspect-ratio tag stored in the file for X3I and DNG files. The second then forces X3I files to `ASPECT_RATIO_16v9`, overriding the tag value. The other UI files are moving from a mix of spellings to one set: `X3I_File`, `X3IFILE`, `X3I_PACKAGEFILE`, `X3F_File`, `EM_FILETYPE_X3F` and the DNG variants become `FOVi`, `FOVb` and `DNG`. The X3I container maps to `FOVi`, so this file has to switch to that name too, or it probably stops compiling once the old member is gone.

I am renaming only, not restructuring. The DNG half of the first check stays as it is, and the 16:9 override keeps its position and scope. The comments still say X3I because they describe the file format, not the enum member. The remaining files still need a look for leftover old names. A test should confirm two things: an X3I-container file still reads its tag and then ends up at 16:9, and a DNG file keeps the ratio taken from its tag.